The login userkey code in InGameScene copies NickName into an extra local with an unclear name, snieks, and then hashes bytes held in bytes1. This makes a short routine harder to read. The names should say what the values are. The computed key must not change.

Today the rq_login block copies NickName into a local String named snieks. It encodes that with Encoding.Default into bytes1 and loops over it, adding each byte plus a growing power of ten into a uint sum that wraps. The copy adds nothing, because the null-or-empty check already reads NickName directly. So I'll drop the local, encode NickName itself, and call the array nameBytes. The same loop runs over it. This matches the other renames going in alongside it, such as CalObject to CloneObj and DLL to StringData, which are also readability-only.

I'm deliberately not touching behaviour. Encoding.Default stays even though its comment warns that it is platform-dependent, and the wrapping uint arithmetic stays too. Changing either would change userkeys. A quick check is that the comment's example still holds: bytes 65,66 give 142. Any nickname should give the same key before and after.